Two QSO report actions each write the same line prefix themselves: QSO index, field values, score and mult. Because the formatting is duplicated, the two reports can drift apart. I want one shared place that produces this prefix, with both reports' output left unchanged.

Today two actions in ZENTALIO.Core.Action run the same block inside their loop over actionBox.QSO. Each one appends "QSO {0,3} : " with the index, then every field from qso.GetField followed by a tab. After that comes "::\t", then ScoreToString of Score and a tab, then ScoreToString of Mult with string.Empty and a tab. The only differences are blank lines and "String.Format" against "string.Format". After the prefix, one action appends the joined diagnoses. The other first checks qso.Diagnosis.IsEmpty and goes its own way.

I'll add a protected helper to the shared base class, the one that already holds Append and ScoreToString. It takes the QSO and the fields array. The fields array stays with the caller, which computes it once per run rather than once per QSO. The helper stops at the trailing tab after mult, so each caller keeps its own suffix and AppendLine. A test should check that both reports produce byte-identical lines, including the tabs and the padded index.